The reservations page code has some clutter that makes it harder to read and search. The map pin-click handler's name is misspelled, and the two places that set a goldenrod pin marker use explicit colour casts that appear to be unneeded. Correct the name and simplify those lines. Pin highlighting and category loading must work exactly as before.

Today the pin-click handler is called Map_PinCLicked, with a stray capital L. It is called from the command that forwards map pin clicks with a null sender. It marks the event handled, sets the clicked pin's icon to a goldenrod default marker, resets the other pins and loads that location's categories. The goldenrod marker is also set in an earlier branch that stores the pin's Tag as SelectedLocation. Both places cast System.Drawing.Color.Goldenrod to Color before passing it to BitmapDescriptorFactory.DefaultMarker. That cast is probably redundant because the framework Color most likely converts implicitly from System.Drawing.Color. I want to drop it so the argument reads plainly. This fits the small tidy-ups going in elsewhere, such as dropping a Convert.ToString around a literal and renaming locals.

Renaming the handler to Map_PinClicked is risky because it may be wired up by name outside this code. A XAML PinClicked attribute or an event subscription could still point to the old spelling. I need to search the project for Map_PinCLicked and update every reference, and the command's call must change with it. I also have to confirm the implicit conversion exists for DefaultMarker's parameter type. A clean build checks both. A manual check should then confirm that tapping a pin still turns it goldenrod and loads its categories.